This model class carries only its descriptive fields, such as an introduction. It cannot hold the reward or value columns that the reworked dictionary tables now store: class, object, property, value amount, value type and the related IDs. Loading or saving those rows through this model loses that data. It should map them the way the other reward-style models do.

Right now the class in Com.Cyvenex.H1.DbModel stops at the `_introduce`-backed property, so columns the table now carries have nowhere to land. The sibling models being added or extended alongside it, such as DictSignInReward, DictGoodsProp, ConfigSendThingReward and ConfigSendNoticeReward, all share the same ClassId/ObjId/PropId/ValNum/ValType shape. I want this class to expose that shape too. It also needs VAId as its own key and VLId as a link.

I'll add plain backing fields with get/set properties, matching the style of the other models rather than auto-properties. That keeps any mapping files that point at fields consistent. The one real decision is ValNum. The siblings use float, but here I make it Nullable<int>, which I need to check against the actual column type and nullability. A mismatch would fail at load time or truncate fractional values. The mapping file for this entity probably needs the matching new properties, which I still have to look at. A test should round-trip a row with ValNum null and with a value, and confirm each ID and ValType persists.